When a PowerPoint, Excel or Word document is downloaded, the folder id recorded for it is always the wrapped object's ObjectID, so the stored EvdavexFolderId can be wrong. When the download already knows which folder it belongs to, that folder should be used, so later operations on the document refer to the right folder.

Right now the PowerPoint document sets FolderId from ((IServerWrappedObject)downloadProperties.WrappedObject).ObjectID. Separately, it writes the EvdavexFolderId custom property by reading that same ObjectID again. So there are two sources for one value. Whatever caller knowledge exists about the real containing folder is ignored. The download properties are probably gaining a nullable FolderId. That part still needs a look in the other files. I want FolderId to prefer it and fall back to ObjectID only when it is null. A null-coalescing expression keeps the old behaviour for every caller that does not supply the value.

Changing only the assignment is not enough, because the SetProperty call would still persist the old ObjectID. So I make the property write use this.FolderId. The in-memory value and the stored value then cannot drift apart again. Excel needs the same two edits. Word's property write also needs to switch to FolderId, and I still need to check how Word assigns it. Tests should cover two cases. When FolderId is supplied, both the FolderId property and EvdavexFolderId should equal it. When it is null, both should equal ObjectID.